Kraken trade-tick history loses real trades. For spot, only one trade per timestamp survives, so a batch in which several fills share a timestamp keeps the first and silently drops the rest. Futures has the same problem whenever several trades share both timestamp and price. The history we build is therefore incomplete, and volume and trade counts come out too low. Trades that arrive together in one batch should all be kept. Repeats of trades that an earlier batch already returned should still be filtered out, so overlapping fetches do not double-count.

Today each batch is filtered with a single `Where` that calls `Add` on the seen set: `_seenTradeTicksSpot` keyed by timestamp ticks for spot, `_seenTradeTicksFutures` keyed by ticks plus "_" plus price for futures. `HashSet.Add` returns false once a key is present. So the second trade with the same key inside one response is rejected just like a trade repeated from a previous fetch. The doc comments even state this for spot ("the second is dropped"). Same-timestamp fills are normal on an exchange, and the key cannot tell them apart, so the deduplication is too eager.

I want the dedup to apply across batches, not within one. For each batch, under the `_tradeTicksSemaphore` the code already holds, I first compute the keys in the batch that are not yet in the seen set. I collect them into a local set and union that set into the seen set. The filter then keeps every trade whose key is in that local set. All trades sharing a new key pass together, and keys seen in earlier batches are dropped. I considered keying on something richer, such as a trade ID, but the history key is probably used this way elsewhere and the records may not carry a reliable ID. Changing the seen-set semantics is the smaller fix.

For futures, trades with no `Timestamp` are skipped when I build the key set. The existing filter already has to deal with a missing timestamp before it builds `scaledSymbolId`; I should confirm those trades are still excluded and not crashed on. The key string must be built exactly as the filter builds it, or nothing will match. One known limit remains: if a later batch carries a new trade that happens to share a key with an earlier batch, it is still dropped. That case is not what this fix targets, and I will describe it honestly in the doc comments rather than hide it. The spot and futures comments both need rewording to say the check is per batch.

Tests should cover four cases. A single spot batch with three trades at one timestamp yields three results. A second batch that repeats that timestamp yields none. A futures batch with two trades at the same timestamp and price yields both. A futures trade without a timestamp is excluded.